The payback windows are inconsistent in how they spell things. The getter for drive-system energy cost is spelled `getEnergyCostPerYearForDrivesystem`, while its sibling methods use `DriveSystem`. Several setters also take parameters misspelled as `dEnergyUSed…`. We want the public getter to be named consistently as `getEnergyCostPerYearForDriveSystem` in every window, with callers and tests updated, and the parameter typos fixed. This will make the API predictable to call.

In this window, `getEnergyCostPerYearForDrivesystem` returns the trimmed text of `energyCostDriveSystemValueLabel`. That lowercase "system" breaks the pattern of the other getters, such as `getEnergyUsedPerYearForDriveSystem`, which use `DriveSystem`. The turnvalve setter takes a parameter named `dEnergyUSedPerYearTurnvalveControl`. Its doc comment points to `energyUSedTurnvalveControlLabel`, but the code actually writes to `energyUsedTurnvalveControlValueLabel`. I rename the method to `getEnergyCostPerYearForDriveSystem`, fix the parameter's casing, and point the summary at the real label. Behaviour stays the same: the same label text is trimmed, and the value is still formatted with "0" and `m_nfi`.

The method name is public, so renaming it here alone would break the other main-window classes that expose the same getter. It would also break the header comment that lists it and the tests that assert values through it. All of those need the same rename. I am not keeping an old-name alias, because the tests are the known callers and a second name would defeat the goal of consistency. The existing tests should keep asserting the same strings, such as "5315", "19574" and "7852", through the new name. That proves only the name changed.